The Pohoda XML export code in the export service keeps the invoice schema namespace in a local variable called inv2. The name reads like a second invoice object, and it sits right next to inv, the invoice being exported, so anyone skimming the element construction has to stop and work out which is which. I want that namespace variable renamed so it plainly says it is a namespace. The generated XML must stay byte-for-byte the same: same prefixes, same element names, same structure. This is a readability cleanup only, with no change in behaviour.

The export builds a dataPack document with LINQ to XML. It declares three XNamespace locals: dat for the data schema, typ for the type schema, and inv2 for the invoice schema. All three are bound on the root as xmlns attributes with the prefixes dat, inv and typ, and every nested element is built by adding a local name to one of these namespaces. The invoice header, the detail items with their VAT rate mapping, and the summary block all use inv2 + "..." throughout.

The trouble is the name. The method already has a variable called inv, the invoice record, which supplies Number, IssuedDate, DueDate, VariableSymbol, Items, the client fields and more. The invoice namespace probably got the suffix 2 only because inv was taken. The result is that inv.Number and inv2 + "number" sit a few lines apart and look like two objects of the same kind. A reader could easily take inv2 for a second invoice instance, or wonder whether it is a leftover from an earlier version. The prefix actually written into the XML is still "inv", which makes the variable name look even more random.

I'm renaming it to invNs. The suffix says it holds a namespace, it keeps the link to the "inv" prefix the XML uses, and it no longer suggests a numbered sibling of inv. I thought about renaming the invoice variable instead, but inv is used in many more places: the tax date calculation, the sums, and all the field accesses. That would be a larger and riskier edit for the same gain. I also thought about renaming all three namespaces to match, for example datNs and typNs. dat and typ don't clash with anything, though, and they match their XML prefixes exactly. Changing them would only add churn. So the single offending name is the one that goes.

Behaviour can't change, because XNamespace identity comes from its URI string, not from the variable name. The xmlns:inv declaration still gets the same URI, and every element still resolves to the same expanded name. The comment above the declarations talks about the prefixes dat, inv and typ, not the C# names, so it stays accurate and needs no edit. What I do need to check is that every use of inv2 is covered. That means the root xmlns attribute, the invoice element itself, the header children, the items projection inside the Select lambda, the symVar conditional, and both homeCurrency elements, one in the items and one in the summary. If I miss one, the build fails rather than producing wrong output. I also need to be sure invNs doesn't already exist somewhere in the method, and that I don't touch inv itself.

Since the variable is local to this method, nothing outside the file can depend on it. Still, I should search the project for inv2 in case the same pattern was copied into another exporter, where the same rename would help. I'm not assuming such a copy exists.

For testing, the useful check is that the generated document doesn't change. A test that exports a representative invoice and compares the result to a known-good XML string would pin this down. The invoice should have a variable symbol, items at the 12, 21 and zero VAT rates, and a taxable supply date that is sometimes null so the fallback to the issued date is exercised. The test should also assert that the root carries exactly the dat, inv and typ prefix declarations and that the child elements don't repeat xmlns attributes. If such a test already exists, running it unchanged is enough.